Looking up a note by its code through the notes data access layer does not work: the lookup never finds the note it should. Callers need `BuscarPorCodigo` on notes to return the note whose code they pass, as the other entities' lookups do.

Today `NotasDAL.BuscarPorCodigo` hands its argument to `BuscarPor1Campo` against a column named "Codigo". Notes are keyed differently. A note row in `Fact_Notas` is created with `ID`, `ObjectoUID` and `Texto`, so the table probably has no "Codigo" column at all. The query either fails or matches nothing. For notes, the code a caller passes is the `ID`. The smallest correct fix is to point the same single-field lookup at "ID". Adding a separate lookup method or a code column to notes would be more work, and every caller that already uses `BuscarPorCodigo` expects that name to keep working.

The code arrives as a string while `ID` is numeric. I still need to check how `BuscarPor1Campo` binds the value, so that "7" still matches. A test should build a fresh database with `BaseNueva`, run `dal.Init()` and insert a note directly with ID 7 and text "Llamar antes". It should then check that `BuscarPorCodigo("7")` succeeds and returns that exact text. This pins down both that the column is right and that the string code matches the numeric key.